The example harness's "show" output does not report the titles on the plug-in's inventory panels. So a test cannot check that switching the display language renames the panels. That includes Auto, which follows the game's language. The "show" output should list each panel's visible title, in panel order, so that language tests for J40 can check the panel titles as well as the settings window.

Today the show command prints equipped items, worn gear, panel positions, bars, gamepad and layout. It never reads the text that panels display. Titles are what a language change visibly alters on the panels. I'll add a step right after ShowPanels. It walks the children of world.Gui.m_inventoryRoot and keeps only active roots whose name starts with "Lanmelin", so hidden panels don't report stale titles. For each panel under those roots it looks up "Title/Text" and reads the UnityEngine.UI.Text component. The children's order stands in for the listing order.

Some panels may have no title object or no Text component, so the step must skip nulls rather than throw. If nothing is found, it prints no line at all, so existing output stays unchanged for setups without panels. The test should pin the "panel titles: " line. After each language is chosen, the last title should be that language's word for Equipment. After Auto plus a German game language, the line should start "Met, Essen,". Localization should be reset to English afterwards.